The gacha tests for the gift and achievement screens only prove that each screen opens. The gift test stops once the coins arrive. It never checks that the chest finishes opening, that the wait for the next gift starts counting down, or that the back button returns to the title. The achievement test only checks the page count and an unlock count of zero. It never claims anything. Extend both tests to cover the whole flow: claim a reached achievement, see its reward and unlock count, and confirm on a fresh start that the claim and the coins persist.

Right now TheFirstGiftAddsOneHundredCoinsToThoseHeld clicks the title's gift button, waits five seconds, and checks the last show for GetGift status, the GiftPanel, and one of the two possible coin totals. TheAchievementScreenListsTheAchievements opens the list and checks for an unlock count of 0 out of something, plus two pages. Neither test goes past arrival on the screen. A broken countdown, a broken back button, or a claim that isn't saved would all pass unnoticed.

For the gift test I want to chain a click on GiftPanel's OnClickButton with m_ResultBackButton, wait a second, and show again. With two shows in the output, LastShow no longer gives me the gift screen. So I slice from the first "> show" and check GetGift, the coin alternatives, and the countdown there. Fifteen minutes minus about five seconds should read 14:5 followed by a digit, so I match MessageLabel with a regex rather than an exact time, to allow some slack in the timing. The last show should then say Status: Title.

For achievements, the past-tutorial save apparently carries five plays, which reaches "Play 5 times" worth 30 copper. I'll say that in a comment, since the test depends on it. I open the list, check TotalPage 2, that description, and a ReleaseCountLabel of 33%. That figure is what I expect the save to produce, and I should confirm it against the cell logic. Then I send OnClick to AchievementListCell, show, and quit. After the claim I expect "Achievements unlocked： 1/15" with its full-width colon, and copper 30 on top of the 200 silver. A second HostRun.Run on the same save string checks persistence: the claimed entry should be gone and the coins kept. This only works if the host writes the save back between runs, so I need to check that HostRun shares state that way and doesn't copy the save each time. If it copies, this half of the test proves nothing. The exception check has to cover both outputs.

The test names get longer so they describe the full flows. One edge case is that the gift coin is random, so the assertions must accept both outcomes. Another is that if the first "> show" is missing, IndexOf returns -1 and Substring throws. That is acceptable, because the run is broken in that case anyway.